The entry-block writer still calls its base-class accessors and output methods through cryptic names. The shared content-writer base now exposes readable ones. Update this writer to match so it reads clearly and stays consistent with the other writers, without changing the bytes it emits.

The method opens a length-prefixed block and writes the stream id and the value 1. It then passes each Descriptor to an ObjectWriter and writes the Terminator and None chunks, each with 0. It closes the block as DataChunk.EntryBlock. All of this goes through rwo() for the context, mus() for the output, and kza and kyz for the two write forms. The base ContentWriter2 and its sibling writers, such as ObjectWriter, now use Context(), Output(), WriteValue and Write. So I map rwo to Context, mus to Output, kza to WriteValue and kyz to Write.

This is purely a rename. Order matters: the comment requires the terminator chunks to be written before EndBlock so they count in the length prefix, and I keep that order. I should still check that the renamed overloads resolve as before, since WriteValue(int) and Write(DataChunk, int) need to match the old kza and kyz. A byte-for-byte comparison of an entry block written before and after the rename would pin this down.